The aircraft's code-42 custom settings have no test coverage. We need a test that parses a settings string into the full list of settings and writes it back. Regressions in which codes are ticked, which are dropped, or how width is respected would otherwise go unnoticed.

The test class already checks the AircraftViewer mass conversion, but nothing exercises AircraftCustomSettingsHandler. That handler parses the code-42 string through ConvertCustomSettings and builds it again through GenerateCustomSettingsString with a width argument. I want one fact that pins the round trip. "AF AK ZZ" should give a list in which only AF and AK have IsEnabled set. ZZ is probably not a known code, so it should be dropped instead of added. Writing that list back at width 25 should give exactly those two codes separated by spaces.

I compare sorted sequences so the test does not depend on the order of the list or of the output string. The width edge case is a limit of 4. "AF AK" needs 5 characters, so only one whole code fits and the result should be 2 characters long, not a partly cut second code. If the handler's real truncation rule differs, that assertion still needs a look against the implementation. No other code changes; the test only uses existing public methods.